Every protobuf message class, PbufWorldBossRank among them, repeats the same hand-written extension boilerplate: a private extension field plus an explicit IExtensible method, along with an unused collections import. This noise appears across many message files. Each class should keep its serialization behaviour while carrying only its own fields.

Today PbufWorldBossRank implements IExtensible directly. It holds a private IExtension field and an explicit GetExtensionObject that forwards to the static Extensible.GetExtensionObject helper. protobuf-net already ships an Extensible base class that does exactly this, so I can derive from it and drop both members. The class has no other base type, so taking one costs nothing. The using for System.Collections.Generic appears unused here, since nothing references a collection, so it can go too. The ProtoMember numbering for nickname, rank and total_damage stays untouched, so the wire format should not change.

The same pattern repeats in the guild, account, async PVP, mail, quest, skillbook, sync PVP and chat message classes, including empty ones like ReqGetAsyncPVPReward and PbufSyncPVPRank, so I'll convert all of them together. It's still worth checking that no class already has a base type and that no code casts to the removed private field. A round-trip serialize and deserialize test on a few converted types would confirm the field values survive.